Adding a period is refused as overlapping whenever any existing, non-deleted period ends after the new one's start, even if that period lies entirely after the new one. Only periods whose date ranges actually intersect should block registration, so earlier gaps can still be filled.

The validation for a period today rejects the entity when any non-deleted period other than itself has a Final later than the new Inicio. That is only half of an interval-intersection test. A period starting January 10 therefore blocks a new period from January 1 to January 9, because its end is after January 1, although the two never meet. The message "Verifique las fechas, alguna ya se encuentra registrada en otro período" is then wrong.

I'll add the missing half: the existing Inicio must be before the new Final. Strict comparisons on both sides let periods that only touch at a boundary date coexist. The Id exclusion stays, so editing a period does not collide with itself. A test should add January 10–June 30, then January 1–January 9 in the same year, and expect two non-deleted periods for that year.